When an account is loaded, the player's saved deck and inventory cards come back without the boost the player's traits should give them. Their stats are worked out before the cards know they are in the deck or who owns them. Loaded cards should show the same trait-boosted stats as the player's cards elsewhere, so saved progress looks right.

Today LerCartas is static and copies each saved card with new Carta(Lista_Cartas.cartas[id]), applies the saved Xp and Upgrades, then runs CalcularNivelXpCarta and CalcularStatsCarta. The copy knows neither its owner nor whether it is in the deck. The deck flag is set afterwards by a loop over Jogador.deck.deck, after the stats have already been calculated. So any boost that depends on the player's traits, or on deck membership, is probably never part of the computed stats. I want the card to carry both facts from the moment it is built. I'll use the Carta constructor that takes the template, a deck flag and the owner, passing nome == "deck" and Jogador. That means LerCartas can no longer be static, since it needs the Jogador instance. It also makes the separate loop that sets deck = true unnecessary, so I'll drop it.

The inventory is read through the same method. There nome is "inventory", so those cards get deck false but still get the owner. I still need to check that the constructor's boost logic treats that case correctly. A test should load a saved account and assert two things. Deck cards come back with deck set and stats that include the trait boost. Inventory cards have deck false and their Xp and Upgrades are kept.